Finding the player's participant slot can crash when the viewed participant index is negative, for example when no participant is currently being viewed. GetParticipantIndex should fall back gracefully in that case rather than index out of range, so telemetry handling keeps running.

GetParticipantIndex compares the name in the new packet's sName at sViewedParticipantIndex with the name in the old packet at the old packet's index. The only guard besides the null check on data.OldData is that the new index is less than sIndex.Length. A negative index passes that check, and the old packet's index is never checked at all, so either lookup into sName can go out of range whenever the game reports a negative viewed index.

I'll require both the new and the old sViewedParticipantIndex to be at least zero before the name comparison. A negative index then skips the fast path and goes to whatever fallback follows the condition, probably the search by the remembered name. This keeps the change inside the existing condition. The old index is still not checked against the array's upper bound, which I should look at. Tests should cover a negative new index, a negative old index, and the normal matching case, which should still take the fast path.